A simulation's IData subscription is created on first use but never started, so subscribed runtime values (for example variable values) are never published to the client and the GUI does not update. The subscription should begin publishing as soon as it is made.

Right now CreateSubscriptionForIData builds a DataItemAttributes for the simulation's object id and stores it in dataModelAttributes, and that is all it does. Nothing on this path calls PublishStarts, so the subscription exists but never delivers updates. This matters more now that variables subscribe their scalar values through ContainerMonitoring.DataModelAttributes and expect ProcessIDataUpdate to set GuiValue. I am not sure where else publishing could be started, so I will check whether any caller already does it, because starting it twice might not be harmless.

The fix is to create the attributes into a local, assign the field, and then call PublishStarts. Assigning first means a value published right away arrives while DataModelAttributes already points at the live object. I will update the class summary and the method doc to say the subscription is made and started. A test should check that after CreateSubscriptionForIData the attributes are publishing, and that a subscribed scalar variable receives its value.